When the coin reward popup is closed some other way than its own OK or close button, the player never gets the coins. One case is another panel, the fruit-unlock panel, closing it. Every close of the popup should credit the reward, and only once, so coins are never lost.

Right now `GetCoinPanel` credits coins only inside `ClosePanel`, the handler that both the OK and close buttons lead to. It calls `Close()`, starts `GetCoinsTween().Open()`, then calls `AddCoin(coin)`. `PreClose` only calls the base and `UnRegisterEvents()`. Any other path that closes the panel skips the credit. The task says `UnlockFruitPanel` closes this panel too, so the reward is lost on that path. Adding more `AddCoin` calls at each caller would spread the payout around, and it would be easy to miss one.

I'll move the credit into `PreClose`, which every close goes through. Right after `AddCoin(coin)` I set `coin` to 0, so a second `PreClose` cannot pay twice. `InitData` probably sets `coin` again for the next open; I should check that. `ClosePanel` keeps `Close()` and the tween, and the balance is now credited before the animation starts. A test should close the popup through the unlock path and check that the balance goes up exactly once, and do the same for the buttons.